The job tests have nothing covering what happens when the app comes back from a pause. Coverage is wanted for J06: after resuming, the client should fetch stamina and spirit from the server again, so that stale local values get corrected. Without a test, a regression here would go unnoticed.

The NewGuestLogsInAndSetsANickname test already runs the J03 and J04 flow. A new guest logs in and is refused an empty nickname. It then sets a name, waits in GameFixture.Until for the "main" scene and checks asset.NickName. After that it re-initializes NetworkManager and logs in again. Once main is loaded the client is online and in a normal state, so that is the natural place to exercise a pause and resume without writing a separate test that repeats the whole login.

To check J06 I plan to make the local stamina visibly wrong by setting asset.AssetInfo.Stamina to 3. Then I call PlayerLoop.Pause(true) followed by Pause(false), and wait until asset.ST equals asset.AssetInfo.MaxStamina. This assumes a fresh guest's server stamina is at maximum, which I should confirm. It also assumes asset.ST reflects AssetInfo.Stamina after the refresh, and that still needs a look. The test should pin down that the resume actually triggers a server request and that its reply overwrites the stale value. The header comment then needs to list J06 as well.